The level-select item script works, but its variable names get in the way of reading it. The unlocked level count is stored in a variable called "unKnownLvl", which suggests the opposite of what it holds. The star count is called "hasStar", which reads like a yes/no flag. The split name parts are called "lstp". The locked branch builds its label by concatenating with an empty string, and one enum is written with a long qualified name. Please tidy this so the unlock and star logic is easy to follow, without changing any behaviour.

The item reads its level number from its own GameObject name. It splits the name on '_' and, when there is a second part, puts that text in txt_number and parses it into numberLevel. It then compares numberLevel with Utilsgame.getLevelUnlocked for the current ModeGame. An unlocked item gets the first background sprite, and its star images are filled up to Utilsgame.getLevelStar, with the rest shown empty. A locked item gets the second background, shows the number, and hides its stars. Click repeats the unlock comparison before it starts the game. The logic is fine. The problem is the names. "unKnownLvl" is the highest unlocked level, not an unknown one. "hasStar" is an integer count. "lstp" says nothing at all.

I'll rename these locals in both places they appear: nameParts for the split result, unlockedLevel in the setup code and in Click, and starCount for the star value. Every comparison keeps its exact operator. The unlocked check stays unlockedLevel >= numberLevel, Click stays numberLevel <= unlockedLevel, and stars are filled while i < starCount. That way a level equal to the unlocked number is still playable, and a count of 2 still fills exactly two images. I considered going further and pulling the unlock check into a shared helper, since it is computed twice. I'm holding off on that so this stays a pure rename with no change in control flow.

The locked label currently builds text as string.Empty + numberLevel. I'll use numberLevel.ToString() instead, which gives the same digits for an int. For the menu mode I'll write MenuMode.INGAME_SCREEN without the PIPE_PACKAGE prefix. That only compiles if MenuMode can already be reached unqualified, through a using directive or because this class sits in that namespace. I still need to check that. If neither is true, I'll add the using directive rather than keep the long name. I also need to confirm no other type named MenuMode is in scope, so the short name can't bind to the wrong enum.

None of these names are public or serialized, so nothing in the inspector or in other scripts should be affected. The int.Parse throw on a non-numeric second part is left exactly as it is. A check should confirm that a "Level_N" item at, below and above the unlocked level shows the same background, text and star pattern as before. It should also confirm that clicking a locked item still only plays the sound and does not start a level.